The add-in tests each write the CRM site file inline, repeating the same web site, user name and password that other test classes also spell out by hand. When that stored site description changes, every copy has to be found and edited. The add-in tests should use the one shared description of the site as the configuration tool writes it.

Today the AddInTests constructor and Outlook2007GetsTheLegacyToolbarAndTemplates each build a new SiteInfo for _servers.Facade.BaseUrl, with UseClient = ClientType.Web, SoUsername "jdoe" and SoPassword "secret", and save it. The client site-file tests already describe the same site in their Client helper, and the protocol handler tests repeat it several times. I am moving that setup into an internal static SaveSite(CrmServer, ticket) in the client test class, so the add-in tests can call SaveSite(_servers.Facade). Probably the test base they share brings it into scope unqualified. A local helper in each file would just move the duplication, not remove it.

Once the literal goes, the using for ZenreTix.MailLink.Client.Authentication is probably only there for ClientType, so I drop it if the build agrees. One subtle point: the shared helper always sets Ticket, defaulting to an empty string, and the old add-in code never set it. I still need to check that SiteInfo treats an unset ticket and an empty one the same. No new test is needed. The existing add-in tests should keep passing, which shows the stored site is unchanged.